The 3D tile view has two problems. The center tile ID is computed as an offset from the SW corner of the full bounding area, not from the first tile of the grid around the center, so tiles land in the wrong place. Also, after the shared tile GPU buffers are torn down, they are never set up again. Tiles should sit correctly, and the buffers should be rebuilt when needed.

Right now firstLtIndex and firstLgIndex come from ltDiff and lgDiff shifted by BaseSampleSizeBitShifts. That gives a sample count from the SW corner of the whole bounding area, and it feeds straight into the TileID that becomes CenterID. I think the ID should point to the first tile of the grid around the center. So I need to subtract center * BaseGridDim from each index before the ushort cast. The cast still assumes the result lies within 65535 of the corner. If the subtraction can go negative, it would wrap, so someone should check how center and BaseGridDim relate near the area edge. I can't tell that from this code alone.

In the static cleanup for TileRenderable, the loop frees s_IndicesIDs for each pass, but s_IsPrepared stays true. Any later prepare step would then skip rebuilding and use buffers that no longer exist. I'll clear the flag after the loop. That's simpler than adding a second guard on each buffer ID. A test should run cleanup, then prepare, and check that the buffers are made again. A second test should pin CenterID for a known center position.